Code that already holds a virtual order id has to build an id string and go through the string-based lookup just to get its robot order. Code that sends a batch of grouped orders has to start a group and carry its number around by hand. Both should be simple direct calls, so callers stop repeating this plumbing.

Today the only robot order lookup takes a full order id string ("robot-id", "id" or an exchange id), yet `s_robotOrders` is keyed by the numeric virtual order id. I will add an overload taking that `long`. It takes `s_syncRoot` like the other accessors, does a plain `TryGetValue`, and returns null when nothing is known. Callers get the id-to-order mapping without formatting and re-parsing strings. `GenerateGroupedClOrdId` now needs an explicit group id, so every batch sender has to call `GenerateNewGroupId` first and keep the result.

I will add a `bool firstInGroup` overload. When it is true, it starts a new group. When false, it reuses `s_lastGroupId`, read with `Volatile.Read`. It still has to be checked that `GenerateNewGroupId` sets `s_lastGroupId`, and what a "join" call gets before any group has started. The "join the last group" rule assumes one batch is built at a time. If another thread starts a group in the middle, later orders join that other group. I am leaving that behaviour in place, and callers that build batches concurrently should keep using the int overload. A test should check two things: the first id carries a fresh group, and the following ids report the same group through the existing group-of-ClOrdID helper.